The depot equalising screen, which the menu opens through "mikrodanDepoEşitlemeToolStripMenuItem_Click", has no test coverage. Equalising a depot should write the quantity the ERP holds into that depot's address placements, so stock that arrived by transfer still appears on an address. Please add a test for this using depot 2 of the test data. That depot holds 10 of STK002 in the ERP and nothing on its addresses. The test should also clean up after itself. The existing finalising test already waits for background work with inline code, and any new test that does the same should share that wait rather than repeat it.

The test class already opens forms through `MenudenAc<T>` with a menu handler name, and it presses buttons with `Tikla`. The counting-finalise test presses `btnKesinlestir`. Its work runs on a separate thread, so the test then polls the button's `Enabled` state with `Application.DoEvents()` and a 100 ms sleep for at most 300 rounds, and asserts that it came back enabled. The depot equalising form, `frmDepoKesinlestirme`, has a start button `btnBaslat`. I expect it works the same way: it disables itself and re-enables when the work ends. I should confirm that in the form before relying on it.

Because a second test now needs the same press-and-wait pattern, I'm pulling it into a small static helper named `Bitene`. It takes the form and the button name, finds the button with `TerminalOrtami.Kontrol<Button>`, clicks it through the `<name>_Click` convention, runs the same bounded poll, and asserts with the button name in the message. The finalising test then shrinks to one call. Its behaviour stays the same apart from the failure message text. I prefer a helper keyed on the button name over a more general predicate-based wait, because the button-enabled signal is the only completion cue these forms give, and the click-handler naming is already how `Tikla` is used.

The new test opens the form from the menu and selects depot "2" in `cmbDepo` by finding its index among the items. That assumes the combo lists depot numbers as plain strings. If it holds something else, `IndexOf` returns -1 and the selection clears, and the test then fails on the assertion rather than pointing at the real cause. That is acceptable, but I should check how the combo is filled. After the run, I read the active `MBTADRESYERLESIM` rows for depot 2 that carry the `EVRAKSERI='MIKRO'` series. I expect exactly one row: STK002 on address "2", as an entry ('G'), quantity 10. Converting `MIKTAR` to double keeps the string comparison stable whatever the column's numeric type. The expected address code "2", matching the depot number, is my reading of how equalising picks a default address. That needs checking against the form's code.

Cleanup matters because the test database is shared across tests. In `finally` I close the form and delete the depot-2 rows with series 'MIKRO'. The delete deliberately ignores `AKTIF`, so any inactive leftovers written by the run are removed too. If the assertion fails, the cleanup still runs, and later tests that count address quantities for STK002 are not skewed.

The test should pin down several things: the ERP-side quantity from the transfer reaches the address table, it is recorded as an entry, it goes to the depot's own address, and no other active MIKRO rows appear for that depot. I assert on the whole array rather than on a single row, so that duplicates or stray rows fail the test as well. The refactored finalising test should still pass unchanged, which confirms the helper behaves as the inline loop did.